A new player's second match, in the beginner stage, should show the tutorial's first hint (the player's own profile) and then play on normally. Today the game-top prefab's tutorial hint slots are never filled in, so that match can't display the hint. The prefab should give each hint and its background, saved hidden.

When the prefab for the game top is built, this code wires the item buttons into panelGameTopItemBtn, but it leaves PanelGameTopTutorial's frameTutorialObject and frameTutorialBGObject arrays unfilled. Probably the tutorial code indexes those arrays by PanelGameTopTutorial.Type and calls SetActive on the entries, so a second match would fail or show nothing. I'll loop over frameTutorialObject's length and assign each slot a child, "Hint" + i and "HintBG" + i, so the order follows Type. Sizing by the existing array keeps the count tied to the component and avoids hard-coding it. Each child is set inactive so the saved prefab starts hidden and only the tutorial turns hints on. I am assuming the BG array is at least as long as the hint array, and I still need to check that.

For the test, I'll play a first match through level-up and result, go back to the main menu, and start a one-on-one in the beginner stage. Then I'll check that AllGamePlayCount is 2 and chips went down. On my turn, frameTutorialObject[MyProfile] should be active, and a strike should go through with no exceptions.